Several editor test classes each keep their own copies of the same small helpers: running host lines, reaching the editor, building the two clicks that open a menu entry, and fetching a component by its scene path. The export tests also spell out a long find-then-get-component chain to read the progress window's text. These copies drift apart and make every test file noisier. The tests should share one set of these helpers from the editor session, and read progress text in a short form, with no change in what the tests check. A pure WAV-file test also sits among the editor-session tests where it does not belong.

Right now this test class declares private wrappers for Do, for the Editor property, and a Menu helper that builds the pair of lines "click Canvas/Menu/<menu>" and "click Canvas/Menu/<menu>/Panel/<entry>". Other test classes carry the same wrappers, and some also have a private Get<T> and NewRoot. The export check reads the progress window's Info and Value text through Engine.Find(...).GetComponent<UnityEngine.UI.Text>().text, which is long and repeated.

I want EditorSession to own these helpers (Editor, Get<T>, Menu, and the existing Do) and the test classes to import them with a using static of BrabeVia.Tests.EditorSession. That is better than keeping per-class copies or routing through a shared base class, because the session class is already static and already the place every test goes through to start the editor. The one local helper I keep is Session, since it fixes the singer argument to null for this class and has its own meaning here. I have to be careful that nothing left in this class still has the same name as an imported member; a member of the class itself would win over the static import and hide it.

The test asserting that a too-loud mixdown clips instead of wrapping round does not drive the editor at all; it writes samples with PCM.WriteSteteoWAV and reads them back with StereoAudio.ReadWAV. It does not belong with the session tests, so I take it out of this class. I still need to make sure the same check, with 40000, -40000, 32767.5 and -5 clipping to 32767, -32768 and -5, lives on in the audio tests, since the clamping behaviour should stay covered.

The assertions themselves must not change: the progress window ends on "正在写入文件……" and on "2 / 2" for Mix or "90 / 100" otherwise, and the message reads "已导出：" plus the path. Running the suite unchanged is the check that the shared helpers behave the same as the local copies did.